The storage-info method in the MiveRel SYLERIX client is hard to read. Its indentation mixes tabs and spaces. Two locals are named in PascalCase, exactly like the properties they are assigned to. The result object is called `searchResult` even though nothing is searched. Tidy this block so it matches the surrounding style and reads clearly, without changing which targets end up in each list or what gets logged and returned.

Right now GetStorageInfo fetches the targets and splits them two ways. VTL targets are those whose Device is a MiverelVtlDevice. Plain targets are those whose Device is not a MiverelVtlDevice, and that either have a non-null Device or have an Alias that matches no VTL target. The two lists go into a MiverelStorageInfo, which is logged and then returned. The logic is fine. The problems are presentation: stray tabs, trailing whitespace, odd spacing around `!=` and the `||`, and locals named `VtlTargets` and `Targets` that make `VtlTargets = VtlTargets` in the object initializer look like a self-assignment.

I'll rename the locals to camelCase, `vtlTargets` and `plainTargets`, and call the result `storageInfo` to match what the method returns. I'll also normalise indentation to the spaces used nearby and drop the redundant parentheses around the Any call. I'm choosing not to restructure the filter, for example by hoisting the aliases into a set, because that goes beyond a cleanup and could subtly alter behaviour. The LogResults call and the return just pick up the new name. Everything is local, so nothing else has to change. A test should check that a target with a null Device whose Alias matches a VTL target is still excluded from Targets, and that one with no matching Alias is included.